The new-infection test only checks that answering Yes opens some infected-files screen. It never confirms that the list can draw a row for a quarantined file whose original is gone and has no icon to load. It also leaves the screen open instead of returning to the main screen. The test should cover that drawing case and clean up after itself.

Right now, after clicking Yes on the "N.NewInfection.Msg" message, the test waits up to 30 seconds for either an InfectedFilesForm or an InfectedFileDetailsForm and then stops. That accepts two different outcomes. It never exercises the painting of the list row, and the file at `path` has already been asserted as gone. So the case most likely to break is untested: a row whose icon cannot be loaded because the file was moved away. The test also never closes the screen it opened, which probably leaves later steps or tests starting from the wrong place.

I'll tighten the wait so it captures the InfectedFilesForm itself. I'll find its child control by the type name "QuarantineList", since that type is probably not reachable from the test directly. Then I'll force a Refresh on the UI thread through program.OnUi, so any failure while drawing the iconless row shows up here. Last, the test clicks "SP.Menu.Done" and returns to program.MainScreen(). That pins down three things: Yes opens the list specifically, the list paints without throwing, and the flow exits cleanly.